The preset save/load, preset sharing and reset handlers in this form are hard to follow. Locals carry meaningless numbered names such as text2, text3, text4, num2 to num6 and expression to expression5. A comment even has to explain what "text3" holds. The public method that the unpack thread runs also has a misspelled name. Anyone maintaining the encoding of the five part IDs has to decode the variables before they can reason about the format. I want the names in these handlers to say what they hold, and the method name spelled correctly. The app's behaviour must not change at all.

Today the save handler builds the preset path into a local called text2 and opens a FileStream with FileMode.Create on it. Both load handlers follow the same steps. They Base64-decode the file contents into text2 and take the length prefix before "md33dm" into text3. They then cut out and decode the inner string into text4. They split text4 on '|' to fill HeadId, BodyId, ArmsId, WaistId and LegsId. For each of the five combo boxes, they loop with expression, expression2 and so on, selecting any item whose first space-separated token matches the ID. The reset handler repeats those five loops. The share handler parses the leading token of each selected item into num2 to num6 through a shared out variable num, then joins them with '|'.

None of this is wrong in behaviour. The problem is that the names carry no meaning. That makes the length-prefix format and the five-ID layout harder to see than they need to be. So I rename in place: localFilePath for the path, baseTxt for the decoded outer text, baseLength for the prefix, and code for the '|'-separated payload. I use item for each loop variable. I use parsed for the TryParse out variable, and headID, bodyID, armsID, waistID and legsID for the share values. The existing comment that says "text3 is "12"" has to be updated to say baseLength, or it will point at a name that no longer exists.

The five near-identical foreach blocks plainly invite a helper that selects by ID in a given combo box, and the five Split calls invite splitting once. I am deliberately not doing that here. Those changes would alter evaluation order and exception points in code whose failures are reported through a catch. A pure rename is trivially reviewable and cannot change behaviour. Deduplication can follow as its own step.

Reusing the name item in five sibling foreach loops is legal in C#, because each loop variable's scope ends with its loop. I still need to check that none of these methods declares an outer local or parameter named item, since that would be a compile error. The same check applies to parsed, code, baseTxt and baseLength. The shared out variable must keep its current role: each TryParse overwrites it, and each ternary reads it immediately. Renaming it does not change that.

The method exSart is public and is wired to myThread3 through a ParameterizedThreadStart in 解包Button_Click. I rename it to exStart and update that construction. Because it is public, I still need to search the project for any other reference, including other classes, before I can be sure this file is the only place to touch. Its body keeps calling DecompressChunks文件 with the path string and true.

Since nothing should change at run time, tests should pin the existing behaviour. One test saves a preset and loads it back, then checks that the same five IDs and combo selections result. Another checks that a share string produced from given selections is accepted by the load path with the same IDs. A third loads a payload with fewer than five fields or a non-number and confirms it still ends in the catch. The reset handler should still select the 0 entries in all five boxes. Starting the unpack should still run decompression on the copied path.